When the uninstaller runs for a user who has no Settings registry key for the application, cleanup stops partway. The uninstall GUID key is then left behind. A missing Settings key should just mean there are no values to delete, and the rest of the cleanup should still run. The menu-unloading step should also not fail when no path has been selected.

Right now the code opens "Software\" + GblVal.filename + "\Settings" under CurrentUser and calls GetValueNames on the result straight away. OpenSubKey returns null when the key is absent, so that call throws. The rest of the try block is skipped, and that includes removing the uninstall GUID key. The existing comment even documents this. An absent key should count as "nothing to delete". So I'll use an empty string array when subKey is null and let the loop do nothing. Then every later step, the GUID removal included, runs as before. Catching the exception around just that call would also work, but a null check says the intent more plainly. I'll update the comment so it describes the new flow.

Further down, the mnu groups branch calls path.ToLower(). If no path was chosen, path may be null, and that would throw too. Putting a null check first means the branch is simply skipped. A test should run the uninstall with no Settings key and confirm the GUID key is gone afterwards. It should also cover a null path when the unload-menus item is selected.